The gift test fakes the friendship. It builds a friend list and hands it straight to the game's player object, so it never checks that the server tells the client about a friend who accepts. I want the test to exercise the real path: the player has asked, the friend accepts, and the client ends up with a two-way friend in its list. Without that, a broken accept flow can still pass the test.

Right now the test builds a sylefen.GetFriendsResult by hand from Program.State.ToTPlayer, sets biFriend to true, and calls myPlayer.handleGetFriendsResult directly. That skips the server completely. The gift popup works, but nothing proves the server ever pushes the friend list when a request gets accepted. I'm replacing the fake with the real sequence. Under the lock on Program.State I record the player's own request by adding friend.playerID to player.friendIDs. Then the friend sends an ADD_FRIEND packet with AddFriend { playerID = player.id }. Then I wait through Engine.RunUntil, with the same 300 bound used above.

The wait should hold until myPlayer.tfriends is non-null and has an entry whose id equals friend.playerID and whose friend.biFriend is true. That pins down both the push itself and the mutual flag. The server side probably has to be changed so that handling ADD_FRIEND, when the other side already asked, sends the friend list to both parties. That still needs a look. The gift steps after this stay as they are.